Several gameplay bugs slip past the level tests. When the player jumps, they first drop about 40 units before rising. When two crumbling floors break, the second break updates the wrong floor's bookkeeping. The camera's horizontal limit can be skipped. A second bullet hit spawns no debris fragments. The hurt indicator and the prop counter's pulse animation grow too large when played a second time. The level, pickup and prop tests should cover these cases, so that the fixes going in alongside them are pinned down and the bugs cannot quietly return.

Each of these bugs is a small state or branching mistake in gameplay code, and the current tests never reach the second occurrence or the exact frame where it shows. In the jump handler, `smoke.transform.position = role.transform.position -= new Vector3(0,40,0)` moves the role down as well as placing the smoke. The crumbling-floor completion delegate removes `this.floorName` from `list` instead of `floor.name`, so when a second floor breaks, the delegate probably acts on whichever floor was named last. In the camera clamp, the lower bound sits behind an `else if`, so it is skipped whenever the earlier branch runs. `WaitBlow` never resets `blowCount`, so after the first run it is already at 14 and no fragments come out. Two scale pulses leave their `rate` at the old value, one in `Gold_Scrip` for `shoushang` and one in the prop text handler, so the next pulse starts from the wrong speed.

The fixes go in the gameplay files: subtract instead of assigning in place, use `floor.name`, change `else if` to `if`, reset `blowCount`, and reset the two rates. In this test file I add assertions that fail against the current behaviour, plus the steps that set them up. I check observable state rather than private fields. For the jump, I record the role's y before pressing Mouse0 and assert it is higher one frame later. That is exactly what the 40-unit drop breaks, since `ySpeed = 8` alone should lift the role. For the camera, I assert its x stays between 350 and 950, the range the code's own comment names, after moving the role to x 1300.

The lieban test needs a second breaking floor to expose the naming bug. Instead of two more idle frames, I place the role 30 units above another "lieban2" floor, zero `ySpeed`, and step once. Then I check that the first floor is gone, land on the second, and check that it vanishes too. The later check that the first floor respawns after 160 frames stays as it is.

For pickups, I let three frames pass after the first bullet and assert `shoushang` has not grown past 1.1. Then I touch a second "dan" and, after 20 frames, count the active children of "ObjectPool". Fourteen matches the `blowCount < 14` loop. If that count is wrong because of other pool members, I will need to adjust it, since I am inferring the pool layout.

For props, I wait 40 frames so the first counter pulse finishes before buying huoyan again. One frame after the purchase, the counter's scale should still be under 1.05. A stale `rate` would probably overshoot that. The `ref` change to `PrefabBrick.iterator` is unrelated to these scenarios and gets no test here.